The TCP client is unusable for real traffic. Each channel it opens only gets the encoder, so nothing is decoded and the handlers registered for the client never see a message. The read, write and idle timeouts passed to InitBootstrap are stored but never enforced, so a dead link is never noticed. The channel-inactive callback never fires either. A connected client should behave like the server side: it should decode replies, run them through its registered handlers in order, close idle links and report disconnects. Until it does, request/reply over TCP cannot work.

Right now the ActionChannelInitializer in InitBootstrap adds exactly one handler per channel, a new TE. AddDecoder and AddHandlers exist on the class, but nothing in the initializer calls them, so TD is never in the pipeline and the TH services from the container are never attached. Outbound writes get encoded, but inbound bytes have nowhere to go. The readTimeout, writeTimeout and allTimeout arguments are only kept, and channelInactiveHandler is accepted without reaching the channel. The summary comment even admits that only TE is installed.

Rather than invent a new layout, I want the client pipeline to mirror TcpServer's child pipeline. When LogLevel has a value, a LoggingHandler goes first. Then an IdleStateHandler built from timeouts[0], timeouts[1] and timeouts[2]. It has to sit before ClientListenerHandler, because the listener closes the link when it sees the IdleStateEvent. After that come AddEncoder, AddDecoder and AddHandlers, so ordering of the TH handlers stays in one place. The listener gets `this` and the channelInactiveHandler, which is how the disconnect callback finally gets wired. That callback is optional and I pass it with a null-forgiving operator, so I still need to check that the listener tolerates null. I'll also update the InitBootstrap and class summaries to say the timeouts, in seconds, drive the idle check.

A test should pin down the full round trip. I'll use a line-based decoder and encoder and server handlers that each append their name in Order. A client handler will pair replies with requests through MsgCache. The test should check that the reply passes through every server handler in order and is decoded and delivered on the client. TcpServer keeps its bootstrap static per type arguments, so these tests must run one at a time. I'll also share the free-port helper so the Modbus closed-port test can reuse it instead of its own TcpListener dance.